The reward flask's fill level never shows on the meta screen, and the sticker bundle's buy button sometimes does nothing instead of buying its pet. Both need to work, with tests that watch the label and click the button, so the meta loop can be checked.

The screen setup hooks a currency label onto the child called "Flask" and gives it the METER variable index. The number players should see is probably on a text child called "FlaskLevel", and "Flask" is the flask object itself. So the meter is wired to the wrong object and the visible count stays stale. I'll point the label at "FlaskLevel". A test should pop METER_CAP - 1 bubbles and read "4" on FlaskLevel, then pop one more and read "0" once the flask empties into a reward and a new flask starts.

For the pet, BuyPetButton's onClick gets pet.BuyPet through AddListener. That is a runtime listener, and Unity does not carry runtime listeners over when an object is instantiated. If the stickers object or screen is cloned after this setup, which I still need to check, the clone's button has no listener. Adding it as a persistent listener keeps it with the serialized event. I need to confirm that an AddPersistentListener helper usable at runtime exists for UnityEvent. A shell "click" command that calls onClick.Invoke lets a test press the button and check that the pet's balance rises.